On the recipe detail screen, there is currently no way to mark or unmark the recipe being viewed as a favorite. The screen only shows the recipe's details. Users should be able to toggle the favorite state of the shown recipe directly from that screen, so they can build up their favorites while browsing recipe details instead of having to go somewhere else.

ItemDetailViewModel currently takes only the navigation service and IRecipeDetailData. It loads and exposes the recipe through Item and DisplayVitamins, and it has nothing that touches favorites. The favorites logic already sits behind IFavoriteData, and App.RegisterTypes registers it with the container alongside the other data services, so Prism can inject it. I add it as a third constructor parameter and keep it in a readonly field, matching how _recipeDetailRepository is handled.

For the view, I expose an ICommand built as a Prism DelegateCommand<string>. It passes the recipe code to _favoriteRepository.ToggleItemAsync. I take the code as the command parameter rather than reading it from Item, because Item is filled in asynchronously in OnNavigatedTo and may still be null when the binding is set up. This means the page's XAML has to bind the command parameter to the recipe's code, and that still needs doing.

The lambda is async with no error handling. Unlike the loading path, a failing toggle is not caught here. I should check whether ToggleItemAsync already handles HttpRequestException itself. A test should check that executing the command with a given code calls ToggleItemAsync exactly once with that code.